The test start-up helper that resets the AI background workers is called StopIdleAi, but it doesn't stop anything idle. It rebuilds the workers the way the program does. The name misleads anyone reading or reusing the test setup, so it should describe what the helper actually does.

Before each test app is built, the start-up code clears ServiceDataManager, nulls the ConversationChildWindow Instance and resets the AsyncUtility time field. It then calls StopIdleAi and builds a new App that PluginHost.Start receives. The helper's own summary says why the reset is needed. A worker left from an earlier start would stay busy for good, because its end is posted to that earlier start, and so it would drop every later call. The fix is to make the workers afresh, as the program does. "Stop idle" describes something else: it suggests halting a quiet worker, not replacing stuck ones.

I will rename the helper to FreshAiWorkers and update the call in the setup. I'm only renaming, not changing behaviour. Its body, which uses reflection on AIBackgroundWorker with the statics binding flags, stays the same. Other test files probably call or mention StopIdleAi, so I need to search for them and update them. No new test is needed. The existing tests should still pass, which shows that a second app start still gets working AI calls.